The hand-written Teradata parser rules for RANK, QUANTILE, CSUM, HASHAMP/HASHBAKAMP and DROP MAP no longer build against the current Zenletia matcher runtime. They rely on a cursor-allocation helper, a failure property on result nodes, imports and named builder arguments that the runtime and the node builders do not match. Until this is fixed the parser project cannot compile, so none of these constructs parse. They should build again and keep their documented behaviour: null with the cursor reset on no match, RANK() allowed, and QUANTILE(10) and CSUM(x) rejected.

Each rule in this file has the same shape. It allocates a cursor from the incoming fragment through a bare helper called `_`, matches fixed tokens, and saves before each sub-rule. A sub-rule's result is accepted when it matches `{ IsFail: false }`, and the node is then built by a Create* call that uses named arguments. The other parser files are moving to the Zenletia namespaces and allocate cursors on the fragment itself. This file still calls `_`, still tests `IsFail` and still imports namespaces it never uses, such as Conceptors, FailTest.BlockTest, FailTest.BooleanTest, Runtime.Tokens and Parsers.Tools. All of that has to line up with the runtime before the project compiles.

For allocation I'll use the fragment's own `Alloc(out var cursor)`. That keeps the `if (...)` shape and the `cursor` name, so the bodies stay as they are. The other option the surrounding files suggest is the `MλAlloc(ref cursor)` form with an explicit `CursorForFragment<Token>` and `.c` access. Switching to it would mean rewriting every cursor call in five rules for no change in behaviour, so I'm not doing it.

The `IsFail: false` pattern becomes a plain non-null pattern, `is { } x`. The doc comments already say these rules return null on no match, with the cursor reset. So null is the failure signal for Expression, Name and MapOption as called here, and the non-null test keeps the Save/Commit/Rollback flow the same. One case needs a look: HashampFunction declares a TdMapOption local initialised with `default`. If TdMapOption is a value type, `is { }` always succeeds, and a failed MapOption would be committed instead of rolled back. I'll check what MapOption really returns on failure before I rely on this.

The Create* calls switch to positional arguments. Some of the names in use, like `firstCommaToken0` and `secondParenthesisToken`, look more like local variable names than builder parameters. Named arguments tie this file to parameter spellings I can't vouch for, while the argument order already matches how each builder is being fed. I'll keep the order exactly as it is, including the explicit null in the mapOption slot for the no-expression HASHAMP form.

The node types move from `AnsiSql.SqlExpr` and `AnsiSql.SqlOrderDirection` to the `AnsiSql.AST.` spelling in the return types, the HASHAMP local and the Seq type arguments. The `AnsiSql` alias itself stays as it is, so I still need to confirm that these qualified names resolve through it and that a later edit of the alias doesn't clash with them. While doing this I'll drop the imports nothing uses, keeping the collections, Nullable fail tests, matcher, Coco and Ast namespaces.

Once it compiles, the tests should check the documented grammar edges. RANK() parses with an empty list, and RANK(a DESC, b) gives two order items. QUANTILE(10, a) and QUANTILE(10,) parse but QUANTILE(10) does not, and CSUM behaves the same way. Both HASHAMP forms parse, including input that starts with HASHBAKAMP. DROP MAP with no name returns null, leaves the cursor reset and records no failure. A case where a sub-rule fails partway should show the caller's position unchanged afterwards, which checks that the null test still triggers the rollback.